When GPS is switched on but no new fix arrives in time, a photo gets the region's default coordinates, even though the device already knows a recent last-seen position. Such photos should carry the last-seen location instead, so they are tagged near where they were taken rather than at a generic point.

In StartAcquireLocation, after _startGpsWatchingDelay, if _currentLocation is still null the code falls back to a location. Right now it uses _locationService.LastSeenLocation only when _deviceService.GpsAvailability is not Enabled. So with GPS on but no fix yet, it skips the last-seen position and uses the current region's default coordinates. That is backwards for the common case of a second photo taken shortly after the first. The simplest fix is to drop the GPS-availability condition and keep only the null checks on LastSeenLocation and its Coordinates. The region default then remains the fallback when nothing has been seen, so the shutter still never waits forever. I also need to reword the comment above the delay to match.

A test should open the camera and take a photo so a position gets recorded. It should then clear the device coordinates, turn GPS on with no fix, and take another photo. It should assert that the captured image has the earlier latitude and longitude, 50.77 and 7.27, not the region default.